The keyboard click handler calls the word cell it fills `wCell`. That abbreviation clashes with the `wordCell` name the letter-hint code uses for the same concept, and it makes the two-way key/cell linking harder to read. I want consistent, descriptive naming here and no change in behaviour.

When a key is clicked, the handler does the following. It hides the key by scaling it to zero and marks its keyboard cell as selected. It finds the first word cell whose letter is string.Empty and stores the key index on it. It copies the letter into that cell and records the cell's index back on the keyboard cell. It then calls Game.SetWordLeter. After that, it checks the answer once the filled count reaches currectAnswer.Length. The only problem is the local name `wCell`. It is terse, and it differs from the `wordCell` used for the same kind of object in the open-letter hint. I'm renaming just that local. Extracting a helper or changing the lookup would be a behavioural change, which I don't want in a naming pass.

The same tidy-up touches other files. The open-letter hint renames `nextKeyboardCell` to `oldKeyboardCell`. MissionPanel renames `generationLetters` and `SubString` to clearer names. DeleteTrash drops an unneeded using and the fully qualified Dictionary. A test should confirm that a click still fills the first empty cell, links both indices, and triggers the answer check at the same point.